The busy-badge UI test does more than it needs to. It paints the whole form into a bitmap that no assertion reads, and it checks the badge's Online flag rather than what is drawn. Trim it so it verifies only the rendered output.

Right now the test sets the badge busy and pumps the message loop ten times. It then draws the entire form into a `whole` bitmap that nothing ever reads. It asserts `badge.Online` is true before checking pixels. The unused bitmap costs time and a GDI allocation on every run. The `Online` assertion ties the test to a property rather than to what the user sees. Other tests are being reshaped alongside this one, probably as the public surface around these classes shifts. So I want this test to depend only on what it actually checks.

I'll keep the per-control `Render` calls for the badge and the chart. I'll also keep the check that the pixel near the badge's right edge, at `Width - 4` and half height, equals `EvtenexBrand.Accent`. The list-item check and the chart-pixel check stay as they are. If the badge really is online and busy, the accent pixel still shows that. Whether `Online` stays on the badge type still needs a look.